The configuration editors crash when a field that fails range validation has a null value, for example after a user clears a text box. Each editor copies the rejected entry into the setting's BufferValue. When that entry is null, the validation handler throws instead of showing the error. A null entry should be recorded as empty text, and the usual validation error should still be shown.

In the limit editor, each validation handler for ForwardSwLimit, ReverseSwLimit and MaxSpeedLimit does the same thing when the value is out of range. It sets IsValid to false, sets a Critical error type and the error content, and then writes e.Value.ToString() into the matching BufferValue. If the editor reports a null value, that call throws a NullReferenceException inside the validation event. That probably happens when the field is emptied. The user then sees a crash, not the error message. Using Convert.ToString(e.Value) fixes this: it returns an empty string for null and gives the same text as ToString for any other object. I prefer it to wrapping each call in a null check or using e.Value?.ToString(). The null-conditional form would store null in BufferValue, and that could cause trouble wherever the buffer is parsed or compared later.

The same pattern appears in the other configuration views: the communication timeout, Tacc/Tdec/Tsl, the filters, the notch filter, and the speed registers. They all need the same change so they behave alike. In a file that does not import System, the call must be written as System.Convert. A test should check that a null value outside the allowed range leaves an empty BufferValue and still marks the field invalid. It should also check that a non-null rejected value produces the same buffer text as before.